Settings changed in the settings pop-up (the volume sliders, relax/easy mode, the switches) are only kept across a restart if something else happens to save the profile. Closing the settings should persist them, so players don't lose their choices when the game is quit.

The settings pop-up is built by BuildSettings as a hidden "SettingsPopUp" object with a Window holding the Sound and Music scrollbars and the other controls. Moving a slider updates the live profile values, but nothing in the pop-up writes the profile out. The existing sound test only passes because it calls HF_ProfileController.Instance.Save() by hand. I want saving tied to the pop-up's lifetime, so I'm attaching an HF_SaveOnDisable component to the root. Any way of closing it (the back button, or a state change that deactivates it) then saves, and I don't have to hook each close path or each control. Saving on every slider drag would mean many writes per gesture. I'll check that HF_SaveOnDisable skips saving when no profile is loaded.

The test should stop calling Save() itself. Instead it sets Music and Sound, clicks btn_easy, closes the pop-up through SettingsPopUp/Window/btn_back, then restarts. It should confirm that both volumes and easyMode survive. That pins down that closing the pop-up is what persists everything, not just the volumes.